When a programming rules review contains a rule on the "Parameter collection", such as a parameter count of 1, the rule is reported on elements that have no parameter list at all. A class like Program gets flagged as if it had zero parameters. Such rules should apply only to functions, properties and delegates, which actually have parameters. A method like Greet(String, Boolean) must still be reported when its count does not match. Without this, reviews are full of meaningless findings on classes and other elements, and the real violations are hard to see.

CodeModelItem.Parameters() starts from a new empty list. It fills that list only when the wrapped element is a CodeFunction, or one of the other kinds that have a parameter list. For any other element, such as a class, it returns the empty list. A caller therefore cannot tell "no parameter list" from "a parameter list with zero entries". The rules review probably evaluates a Parameter collection rule by counting what Parameters() returns. So a class yields a count of 0, fails "Count = 1", and gets reported.

I want Parameters() to start from Nothing and return Nothing when the element has no parameter list, and I will document that contract on the method. One alternative is a separate predicate, something like "has parameter list", next to the existing method. That would duplicate the type checks in Parameters() and could drift out of sync with them. A Nothing result keeps the element-kind decision in one place. The method has a Try block, and I still need to check what its handler leaves in result on failure. With the new starting value, a failure would probably also yield Nothing.

The callers inside this class all want the old behaviour of treating a missing list as empty. These are GetParameterNames, GetDeclarationText for signatures and anchor names, IsNamedLikeParentType for properties, and HasSenderEventArgs. Each of them coalesces the result to an empty list. Signatures like "Name()" and the sender/e check stay as they are. The code that evaluates collection rules in the review still needs a look. It should skip an element when Parameters() returns Nothing, rather than crash or count it as zero, and any other callers in the project need the same check. The test should define a OneParameter rule with a count of 1. It should then assert that Greet(String, Boolean) is reported under [Parameter collection][OneParameter] and that Program has no [ProgrammingRulesReview] entry.